The EPG parser gets several things wrong today. Channel names that contain spaces, such as "Das Erste HD", come out as only their first word. Event start times are stored as raw Unix seconds rather than as real dates. The demo output does not list events under their channel. The data now lives in the VDRGUI namespace, so the old parseEPG import no longer fits. Channels, events and start times need to come through intact so the GUI and XML export show correct data.

In the 'C' case the parser strips the prefix and splits the line on every space. It then takes index 0 as channel_string and index 1 as channel_name, so any name with spaces gets cut off after its first word. Splitting with a count of 2 keeps the whole remainder as the name. The same fix probably applies to the second parser that handles 'C' lines. For events, the code already splits the line to read sPar_event[1] and sPar_event[2] as start and duration. The typed DataSet now declares event_start as a DateTime column, so assigning a long no longer fits. I build the value as 1970-01-01 plus those seconds. I deliberately leave out any time-zone conversion, so the value stays the UTC wall time. The relation in EPGData is registered as "channelepgData", so the "channelepgDataRelation" lookup in the demo output loop has to change to that name. EPGData sits in the VDRGUI namespace now, so the parseEPG using goes, as it does in the sibling files.

A test should write a sample EPG file containing a multi-word channel name. It should assert the full names, that the Tagesschau event's start is 2025-12-11 14:00:00 from 1765461600, and that the duration is 900. It should also check that GetChildRows("channelepgData") returns each channel's events, and that a missing file makes parse_EPG return 1.